The run-options test for a stream does not go through the screen the way an operator does. It builds the Run Options popup by hand and shows it without its modal loop. It also reaches forced calibration by calling the main window's run command directly. So the Run Options... buttons, the modal popup, and the "how to calibrate" message box behind Run Calibration are never exercised. Forced calibration is also never tried in the halted state where it is allowed. The test should drive all of this through the real buttons and dialogs.

Today the guard timer in the test harness ticks every 50 ms and walks Application.OpenForms. Any visible modal window that is not the main form or the host is a candidate. If an answer is registered for its type, the harness removes that answer and calls it right inside the tick. If the window is still open afterwards with DialogResult None, the harness sets Cancel. Windows with no registered answer fall into the other branch, which handles them as unexpected dialogs. This works as long as an answer only clicks a button that closes its own window.

That assumption fails once the test uses the real Run Options... button. The popup it opens is modal, and its Run Calibration button opens a UserControl_CustomMssgBox, also modally, to ask how to calibrate. If the popup's answer runs inside the tick, clicking Run Calibration blocks in the message box's modal loop, still inside that tick. Mono does not run a timer's tick while the same timer is still in its own tick. The message box would never be answered, and the test would hang. So the answer has to run after the tick returns. I will post it with f.BeginInvoke so it runs from the window's own modal loop. A nested dialog it opens is then picked up by a later tick of the same timer. Moving the answering to a second timer would just repeat the same problem one level deeper.

Posting the answer opens a gap. The answer is already removed from the dictionary, but the window stays open until the posted call runs. The next tick would find the window with no answer and push it into the unexpected-dialog branch. I will keep a set of forms whose answer is pending and skip them in the loop. Each form is added when its answer is posted and removed once the answer has run. The existing fallback stays inside the posted call: if the answer leaves the window open with DialogResult None and it is not disposed, it is cancelled.

The test itself changes as follows. For Run Once and Run Cont., I register an answer for UserControl_RunOptns_Popup that clicks the choice, click options[0], and wait for control byte (8,1) to read 0x02 or 0x82 as before. Forced calibration of the calibration stream is only offered while halted from here, so the test has to create that state first. It clicks Halt and waits for control bit (4,3). It then sets haltStatusFlags to 0x02 in the results and waits until page.InterlockFeatureState reads RemoteHost. After that it registers two answers, Run Calibration for the popup and Forced for the message box, and clicks options[1]. The direct call to ExecuteRunCommand goes away, and the summary comment is updated to describe the popup flow and the halt.

The test should pin down the end state rather than just a single byte. Control byte (9,1) must read 0x02, which means the calibration stream ran once. Control bit (4,3) must be clear, which means the halt was released. Both go in one _pumpUntil with a label so a timeout names the step. The final Assert.Empty(dialogs) check stays in place. It catches any window that ended up in the unexpected-dialog branch, including one wrongly sent there while its answer was still pending.

One edge case is an answer that closes or disposes its window in a way that makes the posted call land late. The IsDisposed check already covers the cancel step. The forced-calibration wait can only pass if the answer for the nested message box actually runs, so the test also checks that the harness now handles one modal window opened from another.